The dialog designer's widget renderers create a fresh GDI+ brush or pen every time they paint, and they never release it. The combo drop-down button is one example: its fill brush and each of its four bevel pens are left for the garbage collector. Since painting happens constantly while a dialog is being edited, these unmanaged handles build up and can exhaust GDI resources or cause slowdowns. Every brush and pen a renderer creates during a paint should be released as soon as the paint no longer needs it.

In this renderer, the invisible-widget overlay creates a SolidBrush with DLGColors.InvisibleColor, fills iWidget.DrawingPosition with it and then drops it. The drop-down button does the same with a ComponentColor fill brush. It then draws its bevel by assigning a single `pen` variable four times: LightLightGray, White, LightGray and DarkGray. Each reassignment orphans the previous Pen without disposing it. Pens and brushes wrap native GDI+ objects, so relying on finalizers while painting often leaks handles.

My plan is to call Dispose on each object right after its last draw call. For `pen`, that means disposing it before each reassignment, not once at the end, because only the last instance would be reachable by then. I'm choosing explicit Dispose calls over wrapping everything in `using` blocks. The reused-variable pattern would need restructuring into four separately scoped pens, and the sibling renderers I'm touching mostly follow the same explicit style. One frame renderer passes a brush inline to FillRectangle, so there a one-line `using` is simpler. The tradeoff is that an exception thrown mid-draw would still leak, which I accept for now. The arrow drawn after the bevel also needs a look, in case it creates any further pens or brushes.

The same leak pattern repeats across the other Designer renderers: invisible overlays, border pens, fill brushes and check-button brushes. They should all get the same treatment. A test could render each widget many times in a loop and assert that the process GDI object count stays flat, or at least check that the rendered pixels are unchanged.